Data access code gets its SQL wrapper from several different places. The bank account class uses ConnectionFactory. Timesheets use SqlWrapperProvider.Current. Payment orders use UserManager.DataAccessFactory. Reports use ConnectionManager. Because of this, how a connection is created, and which database it points to, depends on which class you happen to be in. A change to connection setup has to be repeated in every one of these paths. I want every reader, insert, update and transaction across these modules to get its connection from one common entry point, so connection behaviour is the same everywhere and can be maintained in one place.

In the bank accounts class, every database touch starts with ConnectionFactory.GetSqlWrapper(). Update and Insert wrap a fresh wrapper in a DataAccess and pass it to their overloads. One method fetches a wrapper and calls BeginTransaction on it before building a DataAccess. The search methods and the lookup by IdContBancar each build a DataAccessReader<ConturiBancareRow> over a new wrapper. The logic itself is fine. What is wrong is the source of the wrapper: each module picked its own factory, so there is no single place that decides how a connection is made.

I am sending all of these calls through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I could instead standardise on one of the existing factories, such as SqlWrapperProvider.Current, but each of those is tied to a particular area, like users or the provider singleton. A dedicated database helper is a neutral home, and later changes to connection setup happen there only. I keep the call sites as plain replacements. Search conditions, joins, the transaction handling and the rule that zero or several matches for an id count as not found all stay as they are.

The main thing I have to check is lifetime. The transactional method begins a transaction on the wrapper it gets. Pontaj relies on each call opening its own data access, so its save does not join a caller's transaction. That only keeps working if GetWrapper hands out a wrapper with the same per-call behaviour as the old factories. If it returned a shared instance, Update or Insert could silently land inside someone else's open transaction. Before switching, I still need to look at what the helper returns, and whether it opens the connection eagerly or lazily.

The same replacement has to happen in the other modules: timesheets, OP details and the report classes, each of which used a different factory. After that I will search the whole project for leftover calls to ConnectionFactory, SqlWrapperProvider.Current, UserManager.DataAccessFactory and ConnectionManager.GetSqlWrapper. Any that become unused can probably be retired, but only once nothing else depends on them. Tests should confirm that insert, update and search on bank accounts still round-trip through the new entry point. They should also confirm that a failing transactional operation still rolls back and leaves no partial rows. Finally, a select by an unknown id should still return not found.